In the Easy Interest module, saving with the GATT amount field cleared does not get as far as the save file dialog. An empty GATT amount should be saved as 0, so users can save a calculation without typing a zero themselves.

When ntbGattAmt is empty, btnSave_Click probably tries to parse the blank text as a number and either rejects it with a message or fails outright, so the "Save DMI File" dialog never opens. Other numeric boxes in the module likely behave the same way, so I should check how they handle blank input. The fix belongs in the save path: when the GATT text is blank, use 0 instead of parsing it. I would rather do that than force the box to hold "0", because a cleared field is a normal thing for a user to leave behind. Whitespace-only text should probably count as blank too.

For the test, I extend the existing deferral-interest scenario. I clear ntbGattAmt, stop the background answerer, and queue a Cancel answer with InterestNetStartTests.AnswerNextDialog. Then I call btnSave_Click and restart the answerer. The test asserts that the next dialog title starts with "Save DMI File", not an error box, which pins down that blank is accepted as 0.